The scene setup deactivates the cargo objects and the race car with a hand-written loop over a temporary array. This is inconsistent with how other objects in the same method are turned off. Switch to the setup's usual deactivation style so the code reads uniformly and stays easy to maintain.

A few lines earlier, the setup already turns off eggs.giftText and switcher.truckUI with a single call to s.Inactive. The cargo objects (Cargo0 through Cargo4, their Static counterparts, and raceCar) are instead handled by a foreach over a new GameObject array that calls SetActive(false) on each one. Both forms have the same intent, so the cargo block is just a second way of doing the same thing. I plan to pass the same eleven objects straight to s.Inactive. I'm assuming it accepts a variable-length list and that it does no more than SetActive(false); I need to confirm that it takes GameObjects and doesn't, for example, cast to components or also change serialized state.

I'll keep the same position after the Rigidbody additions, so the order stays the same relative to Rewindable and the fadeTime assignment. I'll also drop the stray blank line after the earlier Inactive call. A useful check is that all eleven cargo objects end up inactive after setup, exactly as before.